When the assistant answers with a skill that starts on its own, such as "com'è impostato il tema?", and the answer has no text, the conversation still gets an empty line with an action button. The skill already reports through its own steps, so that line is just noise. Silent answers should leave no line. The requested screen should still open, and the skill should still run, whether or not a line is shown.

Right now `Mostra` returns null only when the answer is null or when text, details, skill and parts are all empty. Any answer that carries a skill therefore gets a `RigaConversazione`, even one marked `AvviaSubito` with no words. The caller then marks that row's `AzioneFatta` and starts the skill, which leaves an empty row with a spent button. The caller also returns early when `Mostra` gives null. It takes the page to open from `risposta.AzionePage`, so `ApriSubito` depends on a row existing. An answer with no row therefore never navigates.

I'll loosen the check in `Mostra`. A skill with no words keeps its row only when it is not `AvviaSubito`, because then the button is the only way to launch it. In the caller I'll drop the early return. I'll resolve the page straight from `r.Schermata` through `PaginaDiSchermata`, and touch `AzioneFatta` only when a row exists. An auto-start answer that does have text still gets its row, with the button marked done.

A test should pin down that "com'è impostato il tema?" routes to `stato-impostazioni` with `AvviaSubito` set, and that its session reads back the current value. It should also check that a cleanup request stops before deleting anything until consent is given.